Two bugs in the activity code. The KvK battle state for an activity is computed from the wrong config ID, so phases and their end times can come out wrong. The weighted random event pick also never follows the weights. Both should work as intended.

`GetKvkActivityState(ActivityItem, out long)` passes `activityItem.cfgID` straight to the overload that works out the state. That ID is the online-activity entry, not the KvK config. The overload probably looks up KvK settings by ID, so it needs the content ID from the activity config. I'll resolve it through `CActvOnline.I(activityItem.cfgID)?.ContentID` and fall back to 0 if the entry is missing. I should check the other callers of the overload to confirm they already pass a KvK config ID.

In the weighted pick, `random` is drawn in [0, last cumulative value). The loop starts at the last index and runs while `Vals[i] <= random`. The last entry is always above `random`, so the loop exits at once and `i + 1` lands one past the last entry, whatever the weights are. Flipping the condition to `> random` makes it scan down past entries above the point. `i + 1` is then the first entry strictly above it, and 0 when every entry is above. A point exactly on a boundary goes to the next entry. Tests should fix the chosen index at boundaries, for a point in the first bucket, and for the spread over many draws.